The bitmap header validation in this controller has casts that the compiler and analyzers flag as redundant, which clutters the build output and hides warnings that matter. The size, offset and required-length checks should read cleanly without those casts. They must still produce exactly the same values, so that messages that were accepted or rejected before are still handled the same way.

The header check fills in biSizeImage when it is zero. It rounds the row to a 32-bit boundary from biWidth and biBitCount and multiplies by the absolute biHeight. It then computes pixelOffset from biSize plus a 4-byte entry per biClrUsed, and picks either pixelBytes or biSizeImage as requiredBytes before comparing against Cds.cbData. Several of those expressions cast to types the operands probably already have. The other line casts biHeight to long, which suggests biHeight is an int, and biWidth probably is too, so the int casts in the stride formula change nothing. biSize and biSizeImage appear to be unsigned 32-bit fields, so they widen to long implicitly, both in the addition and in the conditional whose other branch is already long.

I only drop casts whose removal cannot change the arithmetic. I keep the explicit long cast on biClrUsed * 4 because that one stops the multiplication from wrapping in 32 bits. I also keep the uint cast on the final biSizeImage assignment and the casts in the palette line. I still need to confirm the field types in the header struct before relying on this. A test should pin down the existing outcomes: a header with biSizeImage zero gets the same computed size, including negative heights, and a full 8 bpp palette with pixel data exactly at cbData passes while one byte over fails.